When a gang mate asks the gang for consumables, the request turns up in the tribe chat as an ordinary message line. Nobody can act on it from the chat. The donate control never appears, so gang members cannot answer the request where they see it. A donation request should show up in the chat feed as a line of its own that carries a donate button. That button should be tied to the person asking and to that particular request, so a donation goes to the right place.

Today SocialHubChat loads a single line prefab, chatItemObject from "GUI/Buttons/TribeChat_Item_New", the first time it is needed. CreateDefaultItem then instantiates that prefab for every ChatItem, adds it to messages, names it from a decrementing messageIdx and parents it under chatGrid. The ChatItem already carries donationRequest, senderId and donationId, but CreateDefaultItem never looks at them. A request therefore renders like plain text, and nothing on the line knows which request it is.

My plan is to load a second prefab, "GUI/Buttons/TribeChat_DonationRequest", and cache it in a static the same way chatItemObject is cached. CreateDefaultItem will pass any item with donationRequest set to a separate CreateDonationItem and return straight away. I am keeping this apart from the regular line on purpose: the regular path sets up TribeChatListItem with names and roles, and a request line needs different wiring. CreateDonationItem finds a TribeChatDonation component in the new line's children and sets parentPanel. It calls Init with the sender, GameManager.Instance.TribeId, the donationId and chatHandler cast to TribeChatHandler, then calls Refresh. Naming, messages bookkeeping, parenting, scale and layer follow the default path so the line sorts with the others.

There are edge cases. If the prefab fails to load, I skip the line, just as the default path does. If the component is missing, I return before parenting, which leaves an instantiated object that is never parented. That is worth tightening, probably by destroying it. The `as` cast gives null when the handler is not a tribe handler, so TribeChatDonation has to cope with that. Tests need to register the new prefab. They should check that a request item produces one parented donation line with the right sender and donation id, and that ordinary items still use the old prefab.